In the button-drawing code of the HIVE utilities, one brush is still created with an old-style using block that wraps the fill call on the same line. Every neighbouring resource uses the newer using-declaration form. Bring the top-highlight brush in line with that style so the drawing routine reads consistently and is easier to maintain. Rendering must not change.

In the per-button loop, the pen, the button path and the topHighlight path are all declared with using declarations. The highlight brush is the exception. It sits in a parenthesised using statement with FillPath tucked onto the same line. Its alpha comes from _MouseDown[i] and _MouseOver[i]: 0 when pressed, 40 when hovered, 60 otherwise. That line is harder to scan than its neighbours, and it breaks the pattern the rest of the block follows.

I'll make the brush a using declaration and put FillPath on its own line, keeping the colour expression exactly as it is. The one thing that changes is lifetime. The brush now lives until the end of the enclosing loop-body scope instead of right after the fill, just like the pen and paths. That is harmless, since nothing later uses it and it is still disposed each iteration. There are no behavioural edge cases. A visual check of the normal, hover and pressed button states is enough to confirm the output is identical.